ContentInterfaceManager no longer builds its control prefabs from code, and it no longer adds its own UIPanel. It now relies on the prefabs assigned in the CA scene. The animation debug GUI test still fakes a bare "Lessons" object carrying that manager, so its animation menu has no prefab to come from. The test needs to run against the real CA scene.

Right now AnimationDebugGuiTests derives from PlayerTest. It sets up the lesson-control panel by hand: it makes a new "Lessons" object and adds ContentInterfaceManager to it, then adds the Cell's Animation. That only worked while the manager's AddAnimation fell back to building animationPrefab from NGUI widgets and Awake supplied a UIPanel. Now AddAnimation just instantiates animationPrefab through AddToColumn. A bare manager has nothing assigned there, so the debug GUI has nothing to put its menu in.

MechanismTest has moved to SceneTest and uses CAScene(false). I'll do the same here, so the panel is the scene's real "UI Root/ContentInterface" with its prefabs wired up. The Clip setup and "add Cell Animation" stay as they are. MechanismTest also waits 3 seconds for the presenter's starting slide. I'm not sure this test needs that wait, and I'll add it only if the menu turns out to depend on it. The test should still pin down that Play runs the model's clips and that a clip button plays that clip.